Resetting the saved data wipes the stored diamonds, default diamonds, missions and pending 2X claims, but the game keeps using the old in-memory values until restart and can write them back on the next save. A reset should fully clear this state.

The delete routine calls DataManager.Instance.DeleteData for "dfoltDia", "missions", "2XClaim" and the other keys, but it leaves the cached fields _diamond, _defualtDiamond, _completedMissionData and _pending2XClaimData alone. Anything that reads them afterwards still sees the old values, and SaveData writes _diamond straight back under "dia", which undoes the reset. I want to put those fields back into their "not loaded" state: -1 for the two diamond counts and null for the two data objects. That probably matches how the properties decide to lazily reload from storage or defaults, though I still need to check each getter.

Once _diamond can be -1 after a reset, SaveData must not persist the raw field, or it would store -1. So it should read through the Diamond property, which probably loads or initialises the value first. A test should reset, save, and check that "dia" holds the fresh default rather than the old count or -1, and that missions and 2X claims come back empty.